In the catalog editor, the "find next" search over the part tree can fail after the tree changes underneath it. If a user searches, then edits the catalog (which refreshes the tree) or opens a different catalog, the next search step can throw instead of continuing, and a refresh with no node selected can also crash. Searching should keep working across tree rebuilds and catalog switches, restarting from the top when its earlier state no longer applies.

The search handler keeps `matchingTreeNodeEnumerator` between presses and only creates a fresh one from `Search().GetEnumerator()` when it is null or `MoveNext()` returns false. That enumerator walks the old tree. When the `Catalog` setter assigns a new catalog, or when the refresh routine replaces `TreeViewModel` with a new `TreeViewViewModel`, the held enumerator still points at stale nodes or at a collection that has since changed, and `MoveNext()` probably throws `InvalidOperationException` when the underlying collection was modified. Separately, the refresh routine switches on `selecetedNode.NodeType` without checking for null, so a refresh with nothing selected fails before the tree is even rebuilt.

I clear the enumerator at the two places where the tree's source changes: the catalog setter and just before the tree view model is recreated. That fixes the common case cleanly. I also wrap `MoveNext()` in a try/catch for `InvalidOperationException`, treating it as "no next", so any other mutation path I haven't reset explicitly just restarts the search rather than crashing; that is a cheap safety net compared with hunting down every edit path. The null guard on the selected node leaves the saved path names null, so the tree is simply rebuilt without restoring a selection. Tests should cover searching, refreshing, and searching again; switching catalogs mid-search; and refreshing with no selection.